Some APDU builders in SeApdu still hardcode their class bytes as bare literals: 0x00 for the PKI GET DATA certificate command and the PKI VERIFY PIN command, and 0x88 for the SE GET VERSION command. The rest of the class presumably uses named class-byte values. These stray literals hide which command family each APDU belongs to and can drift if a class byte is ever revised. They should follow the same convention.

Today GetPkiCertificate starts its fixed byte array with 0x00. The PKI VerifyPin builder writes 0x00 into apdu[0]. GetVersion starts with 0x88. The doc comments already call the PKI commands CLA=00. I'm taking ClaIso and ClaSe to be the existing names for the ISO (0x00) and SE (0x88) class bytes, but I still need to confirm both are declared in this class with exactly those values. If either differed, this would silently change the wire bytes. That is the main risk, since what I want is a rename with no change in behaviour. The other option is to keep the literals and add comments. I'd rather not, because the other builders probably already use the names and a mix of styles is what let these three slip through.

The rest stays as it is: the INS, P1 and P2 bytes, the short one-byte Lc, and copying the PIN bytes as given with no length or digit check. Tests should pin the exact byte sequences. GetPkiCertificate should equal 00 CB A0 10 07 5C 00 02 DF 02 04 00, and GetVersion should equal 88 08 00 00 00. The first byte of the PKI VerifyPin output should be 0x00, followed by 20 00 80. Then any later edit to the named constants would show up in these tests.